When packages are chosen from the command line, an argument such as "erp=SAP,Oracle" should mark every listed package of that type as requested, not just the first one. Today the selector's test only checks a multi-name list for one category, so a selector that drops later names elsewhere would go unnoticed. Every listed package of the matching type should end up requested, and nothing else should.

The existing test for the command-line selector builds a set of package doubles and passes in arguments that map categories to names. Only "CAD=SolidWorks,Inventor" and "HOST=Server,Missing" contain more than one name. The "erp=SAP" argument has a single name, so it only shows that the first entry gets picked up. I am fixing a loop that stops at the first item elsewhere: Package's related-package loop returns where it should continue. So I want the selector test to show that later names in a list are honoured too. I will add an Oracle integration double, list it after SAP in the erp argument, include it in the packages array, and require it to be Present along with the others.

The test should keep its current edge cases. The category key and the package name both differ in case from the doubles ("erp", "SAP" against "Sap"). The Host package also named Sap must stay at None, because only the Integration Sap is meant. "Other=Sap" uses a category that does not match and must select nothing. "HOST=Viewer" must not select a Tool package. "Missing" must be ignored without error. The assertion that sapHost and viewer stay at None stays as it is, so the test checks both that nothing is over-selected and that every name in the list is selected.